A car whose code has been scanned can sit above the attribute cap. The next upgrade should bring it back down to exactly the cap, but it ends up above it because the scan's bonus is not counted. Every attribute should land on the cap itself.

When an attribute in `attribs` goes over `init`, the current code rebuilds that field of `valid` as `init - attrib_base.<field>`. That assumes the total is just base plus bought steps. Once a scanned code adds its bonus on top, the reset value plus that bonus still lands over the limit, so the clamp never reaches the cap. The same flaw repeats for speed, acceleration, steering and durability.

Rather than rebuild the value from the base, I'll take only the excess, `attribs.<field> - init`, off what `valid` already holds. That way every other contribution, the scan included, stays counted, and the total lands exactly on `init`. `levelExceeded` is still set as before. Whether the excess can ever be larger than the bought steps, pushing `valid` negative, probably still needs a look. A test should scan a car with speed bought to 8 so it reads 10, buy one acceleration step, and check that speed reads 9 in both the state and the `statSpeed` label.